Mails sent on behalf of a club can only carry plain HTML today, so there is no way to show an image such as the club's logo inside the mail. Remote image links are often blocked by mail clients, which leaves club mails looking bare or broken. Club mail should be able to carry one image inside the message itself, referenced from the HTML, so that it shows up without the recipient loading anything. Existing callers that send plain HTML, system mails and Bcc broadcasts must keep working exactly as they do now.

Today every public send method on SmtpEmailSender funnels into SendCoreAsync. That method writes a MailLog entry marked Pending, calls DeliverAsync, and then records Sent or the failure. DeliverAsync picks the club or system SMTP settings, builds the MimeMessage and sets its body to a single TextPart of HTML. That single-part body is the limit. There is nowhere to attach an image, and a related image that the HTML points to with cid: needs a multipart/related structure.

I plan to add an optional inline image that travels through the same path. The interface gains an EmailInlineImage record with a content id, the bytes and a content type, and a new SendWithResultAsync overload takes one. It passes the image to SendCoreAsync as a trailing optional parameter, and SendCoreAsync hands it on to DeliverAsync. I make it optional with a default of null rather than adding a second core method. That keeps the logging, the SMTP resolution and the Bcc handling in one place, and the existing overloads need no edits. Only the club path gets the overload, because the need comes from club mail. The system and broadcast methods keep their signatures.

For the body I replace the hand-built TextPart with MimeKit's BodyBuilder, using its HtmlBody and LinkedResources. LinkedResources.Add takes a file name, so I pass the content id as the name. I also set the part's ContentId explicitly, so that it matches the cid: value in the HTML and does not get a generated one. ContentType.Parse turns the stored string into a MIME type. A malformed type string would throw inside the existing try block and should be logged as a failed send, which seems acceptable. When there is no image, BodyBuilder with only HtmlBody should still produce a plain HTML part. Plain mails should therefore look the same, though I want a test to confirm that. The MailLog still stores only the HTML, without the image bytes, which I think is right for a log.

Callers still need a look. Whatever builds the club mail probably loads the tenant's logo bytes and content type and writes the matching cid: reference into its HTML. Test doubles that implement IEmailSender will need the new overload. Tests should pin down three things. A mail sent with an image has a multipart/related body whose image part carries the given content id and content type. A mail sent without an image is still a single HTML part. A send with a bad content type ends in a failed log entry rather than an unhandled exception.